When a form file is loaded into the print editor, the page being edited does not end up being the first page of the loaded form. Afterwards the editor can show nothing, or edits can land outside the form's pages. Loading should make the first page the current one.

Loading a form through PrintEditor.Load fills the Pages collection. PageItems is the collection the editor shows and edits, and it probably still points at whatever it held before the load, or at a fresh collection that is not part of Pages. If so, the editor shows nothing useful after a load, and anything drawn goes nowhere that gets saved. The fix belongs at the end of the load: once Pages is built, point PageItems at Pages[0].

I could copy the loaded items into the existing PageItems collection instead, but that keeps two copies of the page that drift apart as soon as the user edits. Sharing the same object is the real requirement. Load also needs to handle a form that produces no pages, so it never indexes an empty list; that case still needs a look. The test writes a minimal one-line form to a temporary file, loads it, and asserts with AreSame that PageItems is Pages[0], checking identity rather than equal contents. It deletes the file in a finally block.